The combo drop-down hit test and the editor button tag lookups carry casts that do nothing: an int cast on MaxDropDownItems, and EditorButtonBase casts on ButtonsRight[0]. They add clutter that makes these already dense lines harder to read and maintain. Remove them without changing behaviour.

In the mouse handler, the drop-down area is modelled as a rectangle that starts below the combo at cboCtrl.Height, with width CboWid and height (CboHei - 2) times MaxDropDownItems. If the click lands inside it, blnCallSendKey is set to false. The expression casts MaxDropDownItems to int. Since the multiplication already compiles as int arithmetic, MaxDropDownItems is probably already an int, and then the cast changes nothing. I should confirm its declared type before I drop it. The comment's example of 16 * 5 = 80 still describes the result.

Other files use the same pattern: ButtonsRight[0] is cast to EditorButtonBase before .Tag is read. The indexer probably already returns a type that exposes Tag, so those casts can go as well. I am only removing casts. The Split('#') parsing, the null check on Tag and the IndexOutOfRangeException noted for short tags all stay as they are. A test should show that a click inside the drop-down area still suppresses the send-key and a click outside it does not.